The journal test that records a call, its progress and its cancel is skipped. The reason given is that TaskJournalCtrl lacks its resource file (the image stream) in UIComponents. That resource now exists, so the test should run again. It should also pass reliably and not flake on the timing of the cancel.

The test JournalRecordsACallItsProgressAndItsCancel is marked Skip because TaskJournalCtrl could not load its image stream. With that resource now present, I can turn it back into a plain Fact. The test cancels the call through TaskJournalManager.Instance.CancelTask and waits up to 30 seconds for the failure signal. Then it calls MainManager.Instance.Tick and checks what the journal shows, for example "Fault;getPlayers" in popupContainerEdit. Two parties record the abort on their own threads: the call's thread and its server session. Waiting on `failed` does not guarantee that both have added their entries to call.ErrorList. If I tick right after, the journal may read a partial list.

I could add a fixed sleep, or wait on something inside the journal. Polling the observable state is simpler and bounded. I will use SpinWait.SpinUntil until call.ErrorList.Count reaches 3, with a 30-second timeout, and assert that it succeeds. That makes the test fail clearly if the entries never arrive, instead of just waiting. I am taking 3 as the expected total from the test's scenario. I should confirm it matches how many entries the call and session actually record before the abort is complete.